Several test classes each repeat the same steps to join a room that another player ("Host") opened: open the room, connect, click Join, wait frames. Some of these copies check that we are in the room and not master, and others don't. I want one shared way to do this so every such test sets up the same way and checks the same things.

Right now the in-game screen test opens a "hosted" room for 3 players with size, speed, bots and a game-stat property, then connects, clicks Join and waits two frames. It never asserts that the join worked. The late-joiner test in PlayMatchTests and the takeover test in ServeMatchTests repeat these steps through JoinGameTests.OpenRoom, and only the takeover test checks isMasterClient. NetMessagesTests.JoinHostRoom connects first and then opens the room, waits extra frames, and does assert both inRoom and not-master. The copies have drifted apart, and a join that silently fails would show up later as a confusing error.

I'll put one TestScene.JoinHostedRoom(maxPlayers, props) method on the scene. It opens the room named "hosted", connects, joins, waits two frames, then asserts that we are in the room and are not the master client. Each caller keeps its own properties. For the in-game test that means keeping the KeyGameStat entry and the three-player limit. JoinGameTests gets a Props() helper so the default property set isn't copied by hand.

The NetMessages path changes order: it used to connect before opening the room, and it now opens the room first and uses the "hosted" name instead of "HostGame". Those tests probably don't depend on the order or the name, but I still need to check. These tests should now fail right at the join if the join fails, not several steps later.